Several client-window test fixtures each repeat the same steps before every test. They clear the camelot users table, insert the current Windows account as a program user, run the clients module node, and then look up the open clients form. The copies are starting to drift, for example in the fullname used and in the KSeF folder passed. One shared way to open the clients window as a chosen user and group is wanted, so each fixture only sets up its own data.

Today each fixture does the same work by hand. It calls Stand.Use("camelot"), runs "delete from users", and inserts a row whose windowsidentity is WindowsIdentity.GetCurrent().Name. Then it runs new ClientsTreeNode(folder).ModuleNode.Run() and takes Application.OpenForms.OfType<FClients>().Single(). One fixture already has a private Open(pName, pGroup) helper, but that helper does not clear users, and the others hardcode 'pnowak'/'Piotr'/0. I'll put a single static helper on Stand next to Exec. It takes the name, the group and the KSeF folder, with defaults of "pnowak", 0 and "", so most callers pass nothing. It also does the delete and the Use("camelot") itself. I'll use the name as fullname, as Open already does, so fullname becomes 'pnowak' rather than 'Piotr' for the other fixtures. That is probably harmless, but I should check that no assertion reads fullname.

Each caller then drops its own users setup and calls the helper. The fixture with Open delegates to it. Its old insert ran without a preceding delete, so now users is always cleared first. One edge case is that Single() throws if an earlier test left a form open, so the Dispose methods still have to close the form. The existing tests for each fixture should still pass, including the one that opens as a non-administrator group.